The wastewater system generation orders its systems by a medium list that mostly holds non-wastewater media (cooling, fresh and heating water, unknown). Schmutzwasser, Regenwasser, Mischwasser and the other wastewater media are missing. Systems should come out in a predictable order matching the wastewater trade's media.

Today `MediumSortierReihenfolge` in `AbwassersystemErzeugungsRegel` lists Abwasser, Kühlwasser, Luft, Frischwasser, HeizungsWasser and Unbekannt. Of the media the wastewater trade actually offers, none appears there under the name the trade uses. How the array is consumed still needs a look, but a lookup by position probably gives every unlisted medium the same "not found" rank. That would leave Schmutzwasser, Regenwasser, Mischwasser and the rest in an undefined order among each other, and possibly ahead of the listed ones. I want the array to mirror the order of the media list in `AbwasserGewerk`, with Abwasser kept right after Schmutzwasser.

Spelling out the list is simpler and easier to review than adding a fallback comparer, and it keeps the two lists visibly aligned. The same effort unifies the Medium names: `SchmutzWasser`, `RegenWasser`, `Lüftung` and `Belüftung` become `Schmutzwasser`, `Regenwasser` and `Luft`. Every comparison against the old names needs checking so none silently drifts. A test should pin down that a network with Schmutzwasser and Luft paths produces its systems in the listed order. The new full kernel run with a WC and a washbasin on Schmutzwasser pipes should still detect and size correctly.